Callers that need an order's dishes currently get only the raw order-goods rows. They then have to look up each dish's name, unit, category and chosen specification on their own. I want one service call that takes an order id and returns every dish in that order, in the order it was added, already carrying those details. By default it should include dishes that were returned (soft-deleted). Callers should also be able to ask for only the dishes still on the order. That removes repeated per-row lookups wherever an order's dishes are displayed or processed.

Today the business layer has no single query that turns an order's order-goods rows into models with display details. A caller starting from OrderGoodsEntity has to resolve GoodsEntity, GoodsCategoryEntity and GoodsKindsEntity separately for each row. I plan to add one method that filters OrderGoodsEntity by Order_id and joins the other three tables in one go. It should return a List<QueryOrderGoodsModel> ordered by og.Id, so the list follows the order in which dishes were added. A string `type` parameter defaults to "all", which includes rows with Is_delete set. Any other value keeps only rows where Is_delete == 0.

All three joins should be left joins. A dish may since have been removed from the goods table, its category may be gone, and most rows probably have no specification chosen. An inner join would silently drop those dishes from the order. I read the value-type columns (Category_id, Has_component, Unit_id) through nullable casts in the projection, so a missing match does not fail when the results are materialised. I then default them to 0 when filling the model, and the name, unit and kind fields stay null. I follow the same join shape as the order history query, GetOrderGoodsInfo. I let AutoMapper copy the OrderGoodsEntity fields, so the model keeps every order-goods column without my listing each one. I overlay the joined fields afterwards, in memory, rather than asking AutoMapper to map the anonymous projection.

Tests should check four things. First, "all" returns returned dishes and any other value excludes them. Second, results come back in og.Id order. Third, an order row whose goods record is missing still appears, with a null name and zero category, unit and component values. Fourth, KindName is filled only when Kinds_id matches a GoodsKindsEntity. Call sites that currently assemble these details by hand still need a look to see whether they should switch over.